Searching a ward's monthly roster on the main form fails when it sets up the grid layout, so the roster never appears. The staff-code column, the first column and the spare columns at the end should still be squeezed out of the way. Searching a month and ward must then reliably show the dated roster, entries and totals.

While laying out DataGridView1, the search code freezes the header row and sets fixed widths. It hides column 0, column 3 (the staff code that Button6_Click reads) and every spare column from 45 to the end by setting Width to 0. As far as I know, the DataGridView column Width setter rejects any value below the column's MinimumWidth, which is non-zero by default. So these assignments probably throw, and the search stops before the grid is filled. The cause to confirm is that the intent was "as narrow as possible", not literally zero.

I'll set each of those widths to that column's own MinimumWidth, which is the narrowest the control accepts. Setting Visible to False is the other option. But it changes more than width, and the code may depend on those columns in ways I haven't checked, such as lookups or clicks on column 3 or legend codes in column 0. Minimum width keeps each column present and readable and only leaves a thin sliver showing. I'll update the comments to match. A test should run a search for a ward and month and check the date header, the names, the 予/実 rows, the legend codes in column 0 and the totals. The existing no-ward search test moves into the new roster tests.